With more than four loggers or more than six measurement panels, exporting the report fails while building its graph section, because the logger lines and key slots are fixed-size. The export should succeed and show the first four loggers and first six measurements, matching Graph ▸ Print.

The graph section builds a list of four blank logger lines and fills them by index, and it builds six blank parameter-name and serial-number key slots, which k then indexes directly. A fifth logger, or a seventh measurement panel summed across the gauges, indexes past the end of these lists and throws. The existing comments even say so. Rather than guarding every write with a bounds check, I size each list to the larger of the fixed minimum and the real count. For loggers that is testReportDataSetObject.Loggers.Count(). For the key it is the total of listOfMeasurementPanels across WelberenGaugeList. The report keeps reading only the first four and six, so its output stays the same.

The existing theory already has more gauges than lines or slots, so I extend it to call createPDF_ForGraph after setting the current directory to a drive from Repo.MakeDrive(). That pins down that the export builds its graph section without throwing. Separately, ColumnHeadingsSubreportProcessor is added to SubreportProcessing again on each run. I unsubscribe it first so repeat runs don't stack handlers.